The native interop declarations in Module1 are hard to work with. Helpers for copying, constructing and destroying CStringA values, for allocating and freeing native buffers, and for deleting a CException all have short, unclear names. Callers such as the async status code and the string-list and COM-pointer release helpers are therefore very hard to read or review. I want each of these bindings to have a name that says what it does, and every caller in every file of the partial class updated to match. Runtime behaviour must not change.

Module1 is a partial class, and it declares a group of DllImport externs against BelreVo.iobj under the names agd, age, agf, agh, agi and agj. Their signatures and the one explicit entry point show what each one does. The ThisCall agd overloads take a destination CStringA* and a source. The source is another CStringA*, an sbyte*, or a char* in the other file. The first overload binds to the mangled "??4CStringT..." entry, which is the assignment operator. So agd is string assignment. The age overloads take a CStringA* alone or a CStringA* plus a source CStringA*, and return a CStringA*. Those are the default constructor and the copy constructor. The ThisCall agj takes only a CStringA* and returns void, so it is the destructor. The Cdecl agh takes a uint and returns void*, so it is an allocator. The Cdecl agf takes a void* and returns nothing, so it is the matching free. agi takes a CException* with ThisCall, so it deletes an exception object.

Nothing here is functionally broken. The problem is readability. Lines like agd(strIconFileName, (CStringA*)((nint)self + 56)) hide the fact that the device-info getter copies stored strings out to the caller. The same holds for agf((void*)(*(int*)self)) in StringListFree, UnknownPtrRelease and SelectFilesPtrRelease. I'm renaming them to StringAssign, StringInit, StringDestroy, NewArray, DeleteArray and ExceptionDelete. I'm keeping the overloads grouped under one name, so assignment from a string, from an 8-bit buffer or from a wide buffer all read as StringAssign. C# picks the overload from the parameter types, and the same goes for the two StringInit forms.

I'm renaming the C# method names directly rather than adding wrapper methods with good names over the old externs. Wrappers would leave two names for each operation, and call sites would keep mixing them. The call sites are few and mechanical, so a straight rename is simpler.

Entry-point binding needs a careful look. Only the first StringAssign declaration carries an explicit EntryPoint. The others have none, and for those the runtime looks up the native symbol by the managed method name. So the rename changes which export the marshaller searches for. Before I finish, I need to confirm how these name-only declarations resolve against BelreVo.iobj. If the native exports don't carry the new names, each of those declarations needs an explicit EntryPoint giving the real symbol. Otherwise the calls will fail at first use.

The rename has to cover every file of the partial class. The StringAssign(CStringA*, char*) overload is declared in another file. That file's AsyncStatus code also calls it when setting the error code and message and when storing the icon file name and device type. If either half is missed, overload resolution fails to compile. I also need to search the rest of the project for any remaining uses of agd, age, agf, agh, agi or agj, because the compiler is the only reliable catch for stragglers.

A test should pin down that behaviour is unchanged. Set an error code and message on an async status object, then read them back through AsyncStatusGetStatus. The message should be copied out and the same code returned. Store device info with an icon file name and device type, then read it back. The two strings should be copied, the icon index and device id preserved, and the stored device pointer at offset 48 cleared after the handoff. The free paths in StringListFree and the two pointer-release helpers should run without faulting. The two release helpers should leave their pointer field zeroed.